After saving changes in the user rights management form, the "all" access, read and write checkboxes get cleared. Clearing them currently pushes unchecked values onto every row in the grid. Saving should reset these checkboxes without changing the rights just saved.

The handler mxchkPrava_CheckedChanged runs whenever mxchkPristup, mxchkRead or mxchkWrite change. As long as gMain.DataSource is set, it takes the grid's list of Prava_Razina_Objekt and applies the checkbox state to every row. The save routine calls dbr.SaveChanges, updates mxbtnSaveChanges visibility, and then sets all three checkboxes to false. That fires the handler once for each of the three checkboxes that was checked, and each time it unchecks the matching right on every row of the freshly saved data. The grid then probably shows modified state that the user never asked for.

Unhooking and rehooking the event handlers would work, but it means repeating each subscription by name. Instead I'll add a suppressBulkCheck field. The save code sets it to true around the three resets, and the handler skips the bulk update while it is set. Because the save code sets the flag back to false afterwards, a later manual click on a checkbox behaves as before. A test should save with one of these checkboxes checked and confirm that the row rights stay as they were saved and that the save button remains hidden.